The office inspection rows carry the filter the list was read under, but nothing says which inspection type a row stands for. Screens that single out one type, such as Port State Control or a template, need each row to carry that type so they can show it and act on it.

The row view model in EvraTo.Framework.Common.Module.ViewModelBase exposes InspectionsFilter, a private-set value for the filter the list was read under. It has nothing for the inspection type, even though the office inspection screens single out types like OVID, IMCA, Port State Control or the inspection templates. I'll give the row an InspectionTypes property, using the enum in Module.ViewModel.Data.Enumerations. Unlike InspectionsFilter it is settable, and I'll raise change notification through Set, because callers assign it after building the row and bindings need to refresh.

An edge case is that the enum is not nullable, so rows where no type is singled out will default to OVID, the first member. Callers probably need a look so they don't read that default as a real choice. Port State Control and the PSC deficiency member share the key "10", so lookups by key may be ambiguous. A test should pin down that setting InspectionType raises PropertyChanged and that the getter returns the value set.